Tests that construct GameRun directly still inherit game statics from earlier tests in the same process. Main.SaveMigrated and the autosave timestamp are reset only by the Launch helper. Every GameRun should start the way a fresh process does, so tests don't depend on run order.

Right now the GameRun constructor calls Engine.Reset and clears GameObjectPool's static "pools" table through reflection. It leaves ProjectStar.Main.SaveMigrated and AutoSaveGameDataContainer.lastAutoSaveTime as they are. The Launch helper resets those two and clears the pools itself, then builds a GameRun. So only runs that go through Launch get a clean start. A test that creates a GameRun directly can see a migration flag or an autosave time left over from an earlier test, and what it observes changes with test order. Launch's comment notes that stale pools are worse than noise: they parent new instances to objects an earlier launch destroyed, which leaves those instances out of DontDestroyOnLoad.

The constructor is the single point every run passes through, so I'll move both resets there beside the pool clearing and update the comment to match. The copies in Launch then become redundant and go. The sprite-culling test patches the overworld scene data in GameConfig's scenePortalConfig and restores it in a finally block. That workaround should probably be dropped along with its try/finally, but whether the test still passes without it needs checking. A test could set SaveMigrated and lastAutoSaveTime, construct a new GameRun, and assert both are back at their defaults.